The multiplayer tests stop before the lobby and spawn journeys. Nothing checks that the room list shows each open room with its side counts, that Proceed joins a room where the player's side has space, that a full side leads to creating a passcode room, or that an invitation joins its room. Offline and online flight sessions are also untested, as are spawning at a chosen location and the master handing out free spots. While covering these, I also found that tapping a spawn location row never selects its location. It should select it, and all of these flows should be pinned by tests.

The existing multiplayer tests begin at journey J33, where a remote player joins and kills are scored. Journeys J29 to J31 have no tests at all. Those are the room-select panel, starting a flight session, and the spawn panel with the master's spot allocation. I want each one driven through the real controllers with only the scene objects they need. That means a few builders next to the existing `FlightEnvironment` and `Tagged` helpers. `Child` attaches a component on a named child. `MessageBox` builds the scene's `MessageBoxCaller`. `RoomSelectPanel` builds the panel with its toggles, list, loading panel and row prefab. `FlightSession` builds the inactive flight environment with spawn spots, the runway, touch controls and the network and aircraft prefabs in Resources. `SpawnPanel` adds the map camera and the location rows.

Building the spawn test exposed a real bug. `SpawnLocationItemController.SelectButton_Click` calls `SendMessageUpwards("SelectButton_Click", spawnLocation)` on its own transform. `SendMessageUpwards` starts at the calling object. The row has a `SelectButton_Click` of its own, so it receives its own message before the panel above it does, and that probably recurses without end. The panel never gets the selection. Sending from `transform.parent` instead skips the row and still climbs to the `SpawnPanelController`. I considered renaming the message instead, but that would touch the panel's handler and possibly button bindings in the scene. Starting one level up keeps the row's public name as it is. I'll note the reason in the class summary.

Static state matters in every one of these tests. The room panel reads `MilitaryUnitManager.myUnitID`, `myUnitRoleId` and `IAP_Subs_Manager.currentSubLevel`, so the builder clears them. The invitation test must check that `RoomSelectPanelController.presetRoomName` is emptied after use. The online test sets `myUnitTag` and has to reset it so later tests don't inherit it. `Global.playerSide` is set in the two room tests that rely on it and by `FlightSession`, and `playOnlineMode` is set explicitly in each flight test.

For J29, the first test lists two rooms and checks three things. The first row reads "By [Ace]  - (4 Allies vs 1 Axis ) - 1 of 8 max ". The button reads "Join Random Room\nCreate Private Room". Proceed as side 2 then joins Ace's public room, with the loading panel on and `mySide` set to 2. The second test makes side 1 the player's side against a 4-and-1 room. There the button must read "Create New Room". The private toggle opens the message box, and its OK sets "Passcode: 4321". Proceed must then create a room whose name ends in "~(Private)~4321", with 8 max players under the default small toggle. As master, the player must publish the counts 1 and 0 through `RoomStats`.

For J30, the offline test checks four things: offline mode, a "Spitfire(Clone)~" player at the first spot's x, `mySide` 1 on the damage part, and a return to "MainUI" after `GameStop`. The online test checks the player name "Guest << ABC >>" and a real connection. For J31, choosing Manston must put "Manston" in the description. Spawn must then place the plane within 100 units of that air spot, moving faster than 100, with the throttle slider at 0.5.

The last test covers the master. It has never asked for a spot itself, and a parked aircraft with a collider sits on Dover's first spot. A remote request for Dover must produce exactly one `RPC_ClearedToSpawn`, addressed to that player and naming "Dover_land_fighter_2". Every test but the invitation one also asserts that `Engine.Errors` is empty.